Mobile clients have no way to register their device for push notifications. The chat sends pushes to the other members of a conversation, but nothing records which device a user is on or what its push token is. The app needs an authorized call to the web API that stores the caller's device type and push token, with the token kept encrypted.

There is also a second problem. Identities built from web API tokens are named by the user's id, yet callers send that name to e-Automate as the user code. Those identities should be named by the user name. SignalR identities should stay named by the id.

Right now GetUser always builds the PrivilixIdentity with user.Id as the name, whatever isSignalR is. That flag only decides whether the authentication type is "SignalR" or "Token". The name has to be the id for the hub, because SignalR addresses users by the identity's name and the chat knows users by id. The web API's callers, though, pass the identity name to e-Automate as the user code, and the user sync stores that code as UserName. So the naming should branch on isSignalR: the id for the hub and user.UserName otherwise. I'll update the summary comment to describe this, and the existing test should also check that a non-SignalR identity is named "TECH7".

For device registration, I'll add UpdateDeviceToken(DeviceTokenModel) to the users business object. It loads the caller through _userManager.FindById(PrivilixAuth.CurrentUser.UserId), sets DeviceType, stores DeviceToken encrypted with EncryptAndDecrypt.Encrypt, and calls _userManager.Update. It uses the current principal and not a user id from the request, so a caller can only change their own device. Any exception becomes an ErrorCodes.Unknown entry in the ProcessingResult, following the pattern used elsewhere. That needs PRIVILIX.Common imported. The service contract also needs a matching POST operation marked [OnlyAuthorized] so the call is reachable and requires a token.

A test should set Thread.CurrentPrincipal to a token identity, call UpdateDeviceToken, and check that HasError is false. It should then read the user back and confirm the device type, that the stored token differs from the plain value, and that EncryptAndDecrypt.Decrypt returns the original, since that is how push sending will read it. The principal must be restored in a finally block.